When a sub-level's estimate is written back to a product that doesn't exist yet, the new-product dialog appears. If the user cancels it, routing and BOM rows are still written. They hang off a product key that has no product row. Cancelling product creation should write nothing at all, so cancelling leaves the database clean.

Right now the handler counts tblProducts rows for the sub-level's Product_Key. If the count is null or zero, it opens frmNewProductFromLineItem with ShowDialog and then carries on regardless. The UPDATEs that follow match nothing, but the delete-and-copy of routing and BOM rows still runs, so orphan rows get inserted. The existing comment even admits this. I'd rather not trust the dialog's DialogResult, because I don't know that it reliably reflects whether a product row was saved. So after the dialog closes I re-run the same count and return early if the product still isn't there. That check tests the actual outcome, and it also covers the user cancelling partway. For the re-query I'll use a parameter, passing product code + "+" + issue level. The original lookup uses the escaped string form.

The sibling form that writes routings back from txtPartNo/txtIssueLevel has the same gap, so it needs the same re-check, and both comments should be updated. A test should pin the cancel path down. It clicks btnUpdateProductRouting with the product missing and answers Cancel on the new-product dialog. Then it asserts that no P1+A product exists and that tblProductRoutings and tblProductsBOMs are both empty.